The AP Debit Note form's "Design Document Style Report" and "Design Listing Style Report" buttons must keep opening the shared TelroNex report designer. New A/R and A/P report code is arriving, and the short `Report` name in these handlers may stop resolving to that tool, so the build breaks or binds wrongly.

Both design handlers in the APDN form call `Report.ReportTool.DesignReport(...)` with the report names "AP Debit Note Document" and "AP Debit Note Listing". From inside `CYDETOR.TelroNex.ARAP.APDN`, C# walks outward through the enclosing namespaces to find `Report`, and today it probably lands on `CYDETOR.TelroNex.Report`. The new ARAP report windows and contra data-access code are being added in and around `CYDETOR.TelroNex.ARAP`. If a closer `Report` appears there, whether as a namespace or a type, it would shadow the intended one. The same thing seems to hit `XtraUtils` in the Creditor and Debtor forms.

I'll qualify the handlers as `TelroNex.Report.ReportTool`. That anchors the lookup at `CYDETOR.TelroNex` without spelling out the root, and it matches how the Creditor, Debtor and APOverdue files are being fixed. A using alias would also work, but it hides the choice away from the call. The report names and `myDBSetting` stay the same. The check is simply that the project compiles and that both buttons still open the designer for the correct report type.